When ads are enabled, the front-of-house customer display opens a generic ad window that ignores the configured ad images, the show-images flag and the image URL setting. Customers should see the ads set up for this store, not a default. Unused imports in this file and its neighbours also need clearing so the project builds cleanly.

Right now, when PosConfig.PosInstance.adSetup.isShowAD is true, the customer-display startup creates a parameterless FrmDisplay, stores it in frmdisplay and shows it. None of the adSetup values other than isShowAD are read there. So even when ImgDate, isShowImg and isImgUrl are configured, the window shown has no way to use them from this call. I want to switch the field and the construction to FrmCTXDisplay and pass adSetup.ImgDate, adSetup.isShowImg and adSetup.isImgUrl straight into its constructor. That way the form gets its settings from one explicit call. I also need to confirm that the form's constructor matches that signature.

I'm also dropping the usings for MILELOR.Food.POS.BLL.Internal, Model.Pay and Model.pos, which appear to be unused here. Other files get the same cleanup, and a few need full type names where removed namespaces had resolved short names. A test should check that with isShowAD on, the display opens with the configured images, and that the URL-versus-local choice follows isImgUrl. With isShowAD off, no ad form should be created at all.